Runs of the archived-magazine downloader sometimes end too early, and the end is sometimes announced more than once. If the queues are empty while downloads are still in flight, the dispatcher decides the run is over even though a worker may still queue more work, so pages or issues are silently skipped. The "we're done" notice can also fire twice. And if an article download throws before it starts, that worker's slot is never given back, so the run can hang. I want the run to finish exactly once, only when nothing is queued or running, and to survive a failed article.

Today the dispatcher loop in SyncMonitor looks for the next work item. When nothing is there, it retries up to MaxRetries times, sleeping RetryDelay between tries. It then ends the run if AreAllQueuesEmpty() is true. It never checks whether any workers still hold semaphore slots. A long download can outlast the retry window and then enqueue a follow-up page or issue after the dispatcher has already given up. Separately, CheckForAllDone runs from both the dispatcher and the worker release path. Each one tests bAllDone together with SemSlim.CurrentCount == ConcurrencyLevel, so two threads can pass the test and both call g.OKWereDone(). bAllDone is a plain bool that is written on one thread and read on others.

My plan is to make the end condition require a full semaphore as well as empty queues. If the queues are empty but slots are still held, the dispatcher takes one more GetNextQueueItem(). If that is still null, it continues the outer loop and goes back into the retry wait rather than treating a null item as work. I'll also mark bAllDone volatile. For the double report I prefer a one-shot guard with Interlocked.Exchange on an int flag over a lock around CheckForAllDone. It is cheap, it can't deadlock against Release, and the first thread to see the done state wins. The existing comment still explains why a full semaphore after bAllDone means no worker is running.

GetArticleThread is the only handler that doesn't release its own slot. It relies on DoDownloadArticle to do that, so an exception thrown before the download starts leaks a slot. With the new end condition, a leaked slot would block completion for good. I'll wrap the call, note the error with the article URL and magazine name, and release the slot in the catch. I still need to check that DoDownloadArticle can't throw after it has already released, because that would cause a double release. The scraper side needs the same robustness. A null document or a page with no divs should end the page chain rather than throw. A playlist fetch that fails should be logged and skipped. nFoundUrls should count every entry on the page, so that a full page still chains onward even when some entries are music or have no link.

Tests should check three things. First, a slow worker that enqueues after the retry window still gets its item processed. Second, OKWereDone fires exactly once when the dispatcher and the last worker race. Third, an article that throws early doesn't stop the run from completing.